When a viewer renames, or when the oldest entry is evicted from the login cache, the code drops the old login's mapping even if that login already belongs to someone else. A different user can then lose their mapping and go unresolved. Only the departing user's own entry should be removed.

This code keeps two maps, _loginById and _idByLogin. When a known user shows up under a new login and the entry is not fresh, it removes _idByLogin[known] unconditionally, on the theory that the old login may now belong to a stranger. Eviction of the oldest id does the same with oldLogin. The problem is that a stranger who has since taken that login may already have written their own id under it. In that case the blind Remove deletes the stranger's mapping, not a stale one. That happens whenever the new owner is recorded before the renamer or the evicted id is processed.

The fix is to remove the reverse entry only when _idByLogin still maps the login to the id being dropped: userId on rename, oldest on eviction. I am adding an ownership check rather than rebuilding the reverse map, because it keeps each update local and cheap. A test should pin down three cases. First, user A renames after user B has claimed A's old login. Second, an evicted id's login has been reused by another user. In both, B's mapping must survive. Third, the ordinary case where the old login is still A's must still clear it.